Copying mesh data into typed arrays does not work reliably. When a caller asks a MeshData for its vertices or normals as Vec3 values, its colours as Col values, or its UVs as Vec2 values, the array handed in can come back without the values the native library wrote into it. Those typed copies should fill the caller's array with the mesh's actual data, matching what the raw-pointer copies produce. Anything that reads mesh geometry or colour through these paths silently gets the wrong values today.

The four typed copy imports, Mvx2_MeshData_CopyVerticesVec3, CopyNormalsVec3, CopyColorsColRGBA and CopyUVsVec2, take a managed struct array with no direction attribute. For arrays, the interop marshaler's default direction is in only. If the element type is blittable, the array is probably pinned and the native writes land in managed memory anyway. If it is not blittable, the marshaler copies the array to a native buffer, lets the native side fill it, and does not copy the results back. Whether Vec3, Vec2 and Col are blittable depends on their declarations, and those still need a look. Col is the likeliest to be marshalled through a copy, but I do not want correctness to depend on the layout of each struct.

These functions only write into the buffer, so marking each array parameter [Out] is the precise fix. It tells the marshaler to copy native results back, and it skips copying the array's old contents in. [In, Out] would also work but copies data in for nothing. The other choice the file suggests is to route everything through the Raw variants, which take an nint, and pin the array by hand. That duplicates work the marshaler already does, so I keep the signatures and add only the attribute. For blittable types nothing changes, since pinning already gave the right result.

A test should build a small mesh with known positions, colours and UVs. It should copy each one through the typed overloads and check the values element by element against the source data and against the raw or float copies. I should check that the public wrappers allocate arrays of the right length, and that the colour check covers all four channels.